The stakeout and survey map views call the local-to-geographic conversion by several different names across files, such as XYZToGeographic, LocalToGeographical and ConvertNEHToLatLonAlt. Each view should use the single shared inverse-conversion entry point. The WMS server lists should also be copied into typed lists that build cleanly.

This view turns the stakeout target's X, Y, Z into latitude, longitude and altitude by calling mapState.GpsStore.XYZToGeographic, and it only draws the target when the call returns true. The results come back in radians and are converted to degrees for the map. The sibling stakeout and survey views call the same operation under other names: LocalToGeographical, ConvertNEHToLatLonAlt, conversion_METRIQUE_Vers_GEOREFERENCE, XYZ_TO_RAD_LAT_RAD_LON_H and Core2Map. Probably they all should go through one method, Inverse, with the same out-parameter shape. I rename the call here and keep the branch on the bool result, so a failed conversion still draws nothing.

For the WMS lists, I give ToList the explicit type argument MIRITIA.GMaps.WMS.TWMSMap_Server. That way the copy is typed, as long as the WMSOnlineList and WMSOfflineList properties expose TWMSMap_Server or a type derived from it as their element type. The other views need the same change, and the remaining callers still need a look. A test should check that a valid point is placed at the expected degrees and that a failed conversion leaves the map unchanged.